This handler keeps the extension it looks up in a local variable called m_AppExt. The m_ prefix is meant for fields, so a reader can take it for one. Nearby commands and tools are being cleaned up the same way: local references should use a p prefix and say what they hold. Behaviour must not change, and the only goal is code that is clearer and consistent with its neighbours.

The method builds a throwaway EgAppExt only to read its ID. It looks up the loaded extension with m_app.FindExtensionByCLSID and casts the result. If TempLevel is eExternal, it calls LoadTemplateSettings. It then sets TempLevel to eTemplate and TempType to eGULFMEXICO, pushing each value into the EgLib instance straight after it is set. The trouble is only the name. The looked-up extension is a local, yet it is called m_AppExt, and next to m_app that reads like a member. I'll rename it pAppExt, which is the name most of the sibling handlers are moving to for the same lookup; one uses pEgAppExt. That keeps the pattern identical to those handlers.

This is a pure rename, so the order of operations stays as it is. The eExternal check still runs before TempLevel is overwritten, and the library still receives the casts (int)pAppExt.TempLevel and (int)pAppExt.TempType. The missing null check after the "as" cast stays as well. Adding one would change behaviour, and that belongs in a separate piece of work. The AppExt temporary and cEgLib keep their names. I need to check that no other m_AppExt exists in this class, either as a field or in another method, that the rename could collide with or shadow. Tests only need to confirm the build succeeds and that the template level and type handed to the library are unchanged.